When no room is selected in the lobby, asking for the table list (first page, reload, or next page) should answer right away with "no tables". The callers rely on that answer to settle their list view. Today it does not, so it should, and a test should lock that in.

The guard at the top of GetTableListData, GetTableListReloadData and GetNextTableListData reads "selectedRoom != null && roomID is empty". It only bails out when a room object exists with an empty ID. When selectedRoom itself is null, which is the case after the lobby's room list loads and clears it, the guard is skipped. The method then goes on to build a Req_TableList. That request probably reads selectedRoom.roomID and fails, or else it never calls dataReceive. The fix is to flip the guard to "selectedRoom == null || roomID is empty" in all three methods. That way a missing room and a room without an ID both answer null straight away: with 0 pages in the two paged variants, and with just null in GetNextTableListData.

The test signs in and asserts that selectedRoom is null. It then calls all three methods with callbacks that assert a null list and count themselves. It expects exactly three answers, and because they come synchronously the count can be checked right after the calls.